The helper that turns a millisecond string into a "DDD HH:MM:SS.mmm" duration uses misleading local names. The day count is called h, hours m, minutes s, and seconds s2, and the parsed value is just l. Anyone reading or maintaining the formatting has to decode these by hand. The variables should say what they hold, and the output must stay exactly as it is.

The method parses ms with long.TryParse into a local named l and returns an empty string if parsing fails. It then divides s1 by the Day, Hour, Min and Sec constants, subtracting what has already been taken each time, to get days, hours, minutes, seconds and a leftover remainder. Those are formatted as D3, D2, D2, D2 and D3 into "days hours:minutes:seconds.rem". The names don't match the units: h holds days, m holds hours, s holds minutes and s2 holds seconds. It's easy to misread, and it invites a future edit that swaps a field. So I'm renaming them to days, hours, minutes, seconds and milliseconds.

This is a pure rename. The arithmetic, the format specifiers and the empty-string result for unparsable input stay the same. I'll leave rem alone, because it changes meaning at each step. Renaming l is only safe if nothing later in the method still refers to it, so I need to check every use before changing it. A characterization test should pin the current output for a value that spans days, for zero, and for a non-numeric string, so the rename can't alter behaviour unnoticed.